In the monitor DPI settings code, the integer setting value is named as if it were a string. This applies to the field in the settings struct, the locals in the window width and height getters, and the ref parameters of the layout and parameter lookup helpers. The mode info manager repeats the same naming in its getters. Anyone reading these names expects text, yet every one holds an int that is parsed and compared as a number. The names should say they hold integers. How settings are read, written and returned must not change.

The settings struct has a name field, strSettingName, and a value field called strSettingValue, which is declared as int. The parser fills it with int.TryParse. InitializeSettingsData resets it to the zero constant. The formatter appends it after a semicolon to build each "name;value" line. GetWindowLayoutConfigWidth and GetWindowLayoutConfigHeight each declare an int local named strSettingsParamValue and pass it by ref into GetWindowLayoutConfigData. That method passes it on to GetSettingsParameterValue, which copies the matching entry's value into it. Every one of these is numeric, but the str prefix follows the same convention the code uses for real strings such as strSettingName and strMyDocPath.

The mismatch comes from the naming alone, but it causes real confusion. The code elsewhere uses n for integers, as in nWndLayoutWidth, nOption and nCount. A reader who sees strSettingsParamValue compared with the zero constant, or strSettingValue appended with + inside the formatter, has to stop and check the type. The formatter line is the worst case, because concatenating an int there looks like a string join. I want the names to carry the integer prefix so the type is obvious at the point of use.

I am limiting this to a rename. The struct field becomes nSettingValue. The locals and ref parameters become nSettingsParamValue, and the param tags in the XML doc comments change to match. I could also clean up nearby oddities while I am in here. One is the zero check in the width and height getters, which only reassigns zero. Another is the ignored bool from GetWindowLayoutConfigData. Changing either would alter behaviour or at least make the change harder to review, so they belong in a separate piece of work. The comments that explain those behaviours stay as they are.

Next, who else touches the renamed field. Inside this file it is used in the parse, the lookup loop, the set path that builds SettingsData before replacing an entry in place, and the formatter. All of those need the new name. The mode info manager has its own getters that use the same str-prefixed int locals against its own GetSettingsParameterValue. I rename those to nSettingsParamValue too, so both classes read the same way. I still need to search the project for any other reference to strSettingValue or to these parameter names, including named arguments at call sites. The compiler will catch leftovers in C#, but reflection or string-based lookups would not be caught and need a manual look. The on-disk format is built by hand as "name;value" and split on the same separator, so the field name never reaches the file, and existing settings files keep working.

The edge cases come from behaviour I am keeping, not from the rename. A missing setting, a stored zero and an unreadable file all come back as 0 from the width and height getters. An option other than 1 or 2 leaves the setting name empty. A non-integer value makes the whole parse fail. None of that depends on identifiers, so it should all come through unchanged.

A test should pin down that behaviour is identical. It writes a width and a height through the set path, reads them back through GetWindowLayoutConfigWidth and GetWindowLayoutConfigHeight, and checks the formatted text still has one "name;value" line per setting with CRLF and the original order. It also checks that a missing or zero value still returns 0, and that the mode info getters return the same values they did before.